When a schedule's shutdown penalty rate is set to vary, the shutdown charge still uses the single flat rate times the shutdown length. The charge should follow the stepped rates by shutdown length so that optimised schedules reflect the penalty actually configured.

Today SDPenCost reads UseVariableShutdownCost into sdVaries but never uses it. It always returns ShutdownPenaltyCost times intDuration, so any varying penalty is ignored and the optimiser scores long shutdowns wrongly. I want the object to hold a list of stepped rates (ScheduleSteppedRate, each with a FromPeriod, an optional ToPeriod and a Rate). When the cost varies, each step charges its rate on the part of the shutdown that falls between its FromPeriod and its ToPeriod, or up to the shutdown's end when ToPeriod is null. This gives a graduated charge rather than a single rate picked by the total length, and it stays continuous as a shutdown grows.

A shutdown that ends before a step starts must contribute zero, so the overlap is clamped at 0. If the list is null or empty, or the cost does not vary, the flat rate still applies. Whatever builds this object probably needs to fill SteppedRates from the schedule's varying-rate settings, and that wiring still needs a look. Tests should cover a duration that spans two steps, one that ends inside the first step, an open-ended last step, and the fallback to the flat rate when the cost does not vary.